The headless game host ignores its host settings file and keeps player preferences nowhere durable. It also never shuts the engine down after the scripted run ends. Settings should be read at startup, and saves should go to a configurable location (the GAME_SAVES environment variable, otherwise a default file). The run should end cleanly.

Main currently creates the "Main" GameObject with a GameStart component and calls Engine.Run(SettleSeconds), then processes the scripted input loop. Nothing loads host configuration beforehand, and PlayerPrefs is never pointed at a backing file, so preferences probably do not survive between runs. The engine is also never told to quit once the script finishes. I need the settings and the prefs store ready before GameStart's components start running, so both calls go at the very top of Main, before the GameObject exists. The settings file is resolved against AppContext.BaseDirectory rather than the working directory, so launching from elsewhere still finds HostSettings.txt. The save path honours GAME_SAVES and otherwise falls back to "saves.txt", which is relative and therefore lands in the current directory. That seems acceptable for local use.

I'll add Engine.Quit() after the command loop so that teardown, including whatever flushing PlayerPrefs does, happens at a defined point. I still need to check how LoadSettings handles a missing file, and whether Quit flushes prefs or needs a separate save. A test should check three things: that a value set through PlayerPrefs reappears after a restart with the same GAME_SAVES, that the default path is used when the variable is unset, and that settings from the file take effect.